When a folder in the mailings tree is dragged, it can be dropped onto one of its own subfolders or mailings. Such a move would put the folder inside itself and break the tree. Dragging a folder over any node inside that folder should be refused, the same way the other invalid targets already are.

tvMailings_DragOver already contains a loop that walks up from the hovered node through its parents, Node1, and compares each one against the dragged node. The dragged node is read with e.Data.GetData("System.Windows.Forms.TreeNode"). The drag data is the drag image, though, so that lookup never yields the dragged TreeNode. TN is probably null, the comparison never matches, and descendants of the dragged folder are accepted as targets. The dragged node is already kept in DragNode, so I take TN from there rather than changing what gets put into the drag data. The drag image setup stays as it is.

I also add descendants of the dragged folder to the refused targets in the summary comment. The edge cases are a target several levels below the dragged folder, and nodes outside it that should stay valid. I need to check that the code after the loop refuses the drop when a match is found, and that DragNode is set before the first DragOver. A test should drag a folder onto a nested child and expect it to be refused, then drop onto a sibling folder and expect that to be allowed.